After firing, the camera's field of view is meant to ease back to where it was before the shot. Right now it barely moves and stays wide until the next shot. The view should drift back smoothly over the following seconds for every gun, not get stuck kicked out.

In GunScript's update, when ZoomIn is true the camera's fieldOfView is lerped toward prevFieldOfView with a factor of 0.05 times Time.deltaTime. ZoomIn is then cleared right away. That factor is tiny, so a single step hardly moves the view, and with the flag cleared no later frame takes another step. The old comment itself says the view mostly stays at 91. The same pattern probably repeats in PistolScript, ShotgunScript, ShotgunTest and both branches of BurstPistol, so they all need the same fix.

I could raise the lerp factor, but one frame would still be the whole recovery. I would rather keep the gentle rate and leave ZoomIn set while the gap to prevFieldOfView is more than 0.01, so the easing keeps running frame by frame and then stops. The comments that describe the one-frame step need rewording. Tests should run a few seconds after a shot and check that the view has dropped back toward its start.